When the work passed to WndWait.ShowDialog throws, the caller gets no error. The failure is lost on the worker thread, and the caller carries on as if the work succeeded. The exception should reach the caller of ShowDialog, as it does under a debugger, and a test should cover this.

Right now ShowDialog starts a thread in the Shown handler that runs m_doWorkHandler. That thread then posts a BeginInvoke to close the dialog on the UI thread. If the handler throws, the exception is raised on the worker thread, where nobody can catch it. The close never gets posted either, so the dialog may hang or the process may fail. Callers expect a failure to surface where they called ShowDialog. I will catch the exception in ThreadFunction, skipping ThreadAbortException, and store it in a field. The close still gets posted, and after ShowDialog returns I rethrow the stored exception with ExceptionDispatchInfo so the original stack trace is kept. Wrapping it in a new exception would change its type for callers, and swallowing it would hide it.

The test should run work that throws InvalidOperationException("failed") and assert that ShowDialog throws that same type with the same message to the caller. Throwing the same type, rather than a wrapper, is what callers rely on.